The serialization binder for game types names the two allowed assemblies, the one holding GameModel.Drawing.Position and the one holding CommunicationInfo, separately in two places: once in the assembly-name check and once in IsGameType. The list should be kept in one place so both checks always agree and adding an assembly later cannot miss one of them.

Right now GameTypesBinder.BindToType compares the incoming assemblyName against the names of the Position and CommunicationInfo assemblies. Only on a match does it call base.BindToType. It then calls IsGameType, which checks the resolved type's Assembly against the same two assemblies and recurses over the generic arguments. The two conditions are written out by hand, so a change to one can easily leave the other behind. I'll put the assemblies in one static readonly array. The name check becomes an Any over it, and IsGameType becomes a Contains, which keeps the recursive generic-argument check. The order has to stay the same: name first, then base.BindToType. Resolving first would let an assembly load before we reject it, so I'll note that in a comment. I need System.Reflection for the Assembly type.

For edge cases, a null assemblyName matches no entry and still ends in the JsonSerializationException. A generic type from a game assembly whose arguments come from elsewhere still fails IsGameType. Behaviour should be unchanged. A test should confirm that types from both assemblies, including generics nested over game types, deserialize. It should also confirm that a foreign assembly name, or a generic with a non-game argument, throws "is not a game type".